The month-end and day-end code in the BelraBex namespace still uses the old Sdl-prefixed names. This covers the venue info, cache, month-end and activity-log helpers, and the SdlMonthEnds and SdlAccountingExports tables named in raw SQL. The rest of the code and schema has moved to Garletor naming. Examples are GarletorMonthlySuspense, GarletorGoodsReceivedHeader and the Seq_GarletorMonthEnds sequence. These leftover references should point at the Garletor-named helpers and tables, so that backup, day-end reversal, month-end reversal, GL reset, export checks and history clearing keep working after the rename.

This file drives the end-of-period operations. It backs up the venue database when a support agreement exists. It reverses day ends from the newest one back to pFromSalesReconID. It reverses the latest month end, resets GL reconciliation data on the newest month end that has GLDateCreated set, and reads the newest accounting export date. It also clears general and stock history through stored procedures. Each of these reaches into helper classes or tables that still carry the Sdl prefix. Those are SdlVenueInfo, SdlCache, SdlMonthEnds (as a class and as a table), SdlActivityLog, and SdlAccountingExports in the SQL text.

The problem is that the file mixes naming schemes. The same month-end reversal script already targets GarletorMonthlySuspense, GarletorGoodsReceivedHeader and GarletorGoodsReturnedDetail. It also restarts Seq_GarletorMonthEnds. Yet it deletes from and updates SdlMonthEnds. That strongly suggests the schema and helper classes now live under Garletor names, and the Sdl references are the stragglers. If they are left as they are, the code either fails to compile against the renamed classes or fails at run time against missing tables. For a reversal inside a transaction, that means the whole reversal rolls back.

The fix is a straight rename inside this file. SdlVenueInfo.CheckSupportAgreement becomes GarletorVenueInfo, SdlCache.ActiveVenue becomes GarletorCache.ActiveVenue, SdlMonthEnds.ListDayEnds becomes GarletorMonthEnds, and SdlActivityLog.AddActivity becomes GarletorActivityLog. Every literal SdlMonthEnds and SdlAccountingExports in the SQL strings changes to the Garletor table. I could route the table names through something like GetSharedTableName, which other code uses. That would change how the queries resolve tables here, though, and go beyond a rename. I keep the literals literal and only change the names. SdTransactions and SdSalesRecon keep their Sd names, because nothing says they were renamed.

Behaviour must stay exactly the same. The day-end reversal still logs its activity with the same DB and dbTran, so the log entry is kept only if the reversal commits. The clear-history paths still write the activity before running ClearHistory or ClearStockHistory with a zero timeout. Failures there are still logged against the active venue's VenueID and return false. The backup still skips the upload without internet and keeps the local copy. Only the identifiers change, not the conditions or ordering.

Other files change alongside this one. The GL and TB opening-balance code switches to GarletorCache, the deposit ledger code to GarletorMonthEnds, and the export query to GarletorAccountingExports. One thing needs a look: that opening-balance code still passes the string "SdlMonthEnds" to GarletorCache.GetSharedTableName. Whether that resolves correctly depends on how that method maps names. I should also search the wider project for any remaining Sdl-prefixed references, including stored procedures like ClearHistory that might reference the old tables.

A test should run the month-end reversal against a database with the Garletor tables. It should check that the latest MonthEndID is found, that an exported month is refused through the DateExported check, and that the row is deleted and the sequence restarted. It should also cover the GL reset picking the newest row with GLDateCreated not null. Other cases are the accounting-export date lookup returning the maximum AccountingExportID, and a day-end reversal writing its activity-log entry only on commit.